The timeline control's painting code creates GDI+ pens, brushes and string formats on every paint and never releases them. On heavy repaints this leaks handles and can eventually exhaust GDI resources. Paint routines should free the drawing objects they create themselves, leave shared or system-owned ones alone, and draw the same output as before. One header label currently ignores its computed brush and always draws with the system control-text colour; it should honour that brush.

Several paint paths allocate drawing objects locally and drop them. In the column-drawing routines, _columnPen is drawn with and then abandoned. It seems to be either a shared selected-state pen or a freshly created one, depending on drawColumnsSelected. So I dispose it only when drawColumnsSelected is false, where it is probably a new pen. I still need to check where _columnPen is assigned to confirm the selected branch really uses a cached or system pen. The disposal has to come after the last DrawLine. In the inner routine it must also come before the early return on negative width, or that return would skip it. In the final routine, the local pen and format are disposed after the closing DrawLine. I need to confirm there are no other exits earlier in that method.

For the upper header, the brush is only owned when _drawingUpperHeaderVisualStyles is set. I dispose it right after the FillRectangle and null it so later code can't touch a freed brush. Disposing unconditionally would risk freeing a SystemBrushes instance. Separately, the header text is drawn with SystemBrushes.ControlText instead of the brush computed just before it, so I switch DrawString to use that brush. A test should paint repeatedly and check that the GDI handle count stays flat. It should also check that the selected-column and visual-styles paths still render without an ObjectDisposedException.